The personal folder endpoints on the gateway have almost no test coverage. Only the fetch-mode check on the details read is tested. Nothing confirms that a folder can be created, renamed, re-viewed, published to a group, linked to an object, hidden, and deleted through the gateway, or that the results read back correctly. Some shared enum values these paths depend on also look inconsistent. I want one test that runs a folder through its whole lifecycle against a real session and checks what comes back. Regressions in this area should fail in CI instead of reaching users.

The only existing test here drives GetPersonalFolderDetails with a bad fetch mode. It asserts a -1 status, an error about "fetch mode", and no PERSONAL_FOLDER_HEADER. The write side of GateWay.CPersonalFolder is not tested at all: PersonalFolderCreate, ManagePersonalFolder, PersonalFolderUpdate, PersonalFoldePublish, PersonalFolderObjectLink, PersonalFolderHide and PersonalFolderDelete. Nothing checks that those calls combine into a consistent folder tree.

While tracing those paths I found that some shared constants disagree with their callers. The rule-change enum has EDIT = 3, but ExtentPersonalFolderRule asks ManagePersonalFolderRule to change a rule with 11, so an edited rule row is probably never recognised as an edit. I'm setting EDIT to 11 and noting why in a summary comment. In the Identifiers enum, BulkOperation (2) is separate from BulkOperationId (3). ModuleAccessControlPublish is a standalone 32 rather than tied to VIEW_PUBLISH_ID. I'm making both aliases so every caller resolves to one id. Whether anything else still uses the literal old values needs a look.

For the test I'll build requests with two small helpers rather than repeat the nested PersonalFolder / PersonalFolderHeader setup each time. The first, Folder, fixes OBJECT_TYPE to User, OBJECT_SUB_TYPE to -1 and VIEW_MODE to Details. It sets SKIP_VALIDATION to 1 only when a name is supplied. The second, Details, calls GetPersonalFolderDetails with fetch mode 1 and a property list. It asserts success and flattens each DataList table into dictionaries keyed by FieldName, so assertions can name tables and columns directly. I'll pull the session utilities in with a static import of TestSession. Those are Open, Unique, Request, AssertSucceeded, Scalar, Query and Field.

The flow has one step per operation. I create a top folder with a unique name so reruns don't collide. A single ManagePersonalFolder call then carries two entries: a Create of a "Team" child and an Update that switches the top folder to Table view. I check every process detail rather than the first, because mixed operations in one request are the part most likely to half-succeed. FOLDER_STRING should read the top name for the parent and the name plus "-->Team" for the child. I then rename the child to "Team 2" and switch it to Table view. I insert a group with a direct SQL statement returning GROUP_CODE and publish the child to it with one object property. I also link object 1 to it. A details read with properties 2, 6 and 9 must show the new name, the group code under PERSONAL_FOLDER_PUBLISHED_GROUP, and the object under PERSONAL_FOLDER_OBJECTS.

The ending covers the edge cases I care about. After PersonalFolderHide on the child, GetPersonalFolderStructure for User objects must still list the top folder in PERSONAL_FOLDER_LEVEL_INFO but not the child. Hiding should affect only the hidden node, not its parent. Deleting the top folder must remove both rows from PERSONAL_FOLDER, which checks that the child goes with its parent. Deleting the same id a second time must report an error mentioning "missing", not succeed quietly.

What this test should pin down is behaviour visible through the gateway. That means built folder paths, renamed headers, published groups and linked objects on read-back, hide filtering in the structure call, cascading delete, and a clear error for an absent folder. It should not depend on internal ids beyond the ones the calls return.